In ResizeForiPhoneLateUpdate, layoutSprite() looks up the SpriteRenderer and works out a sprite width and height, with fixed fallback numbers, but nothing uses them. This dead code confuses readers and runs on every layout pass. It should go, and the resize behaviour should stay the same.

Right now layoutSprite() fetches the SpriteRenderer through GetComponent and fills SpriteWidth and SpriteHeight from the sprite bounds. When there is no renderer or no sprite, it falls back to 20.48 and 15.36. After that block the method sets newSize to 1 and works out worldScreenHeight from the orthographic size and worldScreenWidth from the screen ratio. Neither local appears to be read in the rest of the method, so the lookup is wasted work and suggests that sprite size drives the scaling when it doesn't. I'll confirm this by checking the rest of the body before deleting anything.

The fix is to delete the whole block rather than start using the values, because using them would change how objects get scaled. ResizeForiPhone and ResizeScrollViewiPhone carry the same copied block, so I'll clean those up in the same pass. A test should confirm that the resulting scale or size is unchanged for a few screen sizes, including 16:9.